Scanning an address range gives wrong results whenever an address has its high bit set in the first octet, e.g. 192.168.x.x. Such addresses are read as negative numbers, so the range can come out empty or wrong. Scanned addresses also come back with the wrong byte length. The scanner should enumerate every address from low to high inclusive, each the same length as the inputs.

The range enumeration turns LowAddress and HighAddress into BigInteger values by reversing the bytes to little-endian. BigInteger treats the top bit of the last byte as a sign bit, so any address whose first octet is 128 or higher becomes negative. Then low and high can compare the wrong way, and the `next <= high` walk breaks. Going back, ToByteArray gives the minimal two's-complement form. That can add a sign byte or drop leading zero bytes, so results do not match the input length.

I want to append a zero byte before building each BigInteger so the value is always non-negative. I don't want to depend on BigInteger constructor overloads that take unsigned or big-endian flags, which may not exist on the target framework. On output I pad with zeros, take exactly LowAddress.Length bytes, then reverse. This trims the extra sign byte and restores dropped leading zeros. I assume both addresses have the same length. Tests should cover a range like 192.168.0.254–192.168.1.1 and addresses with leading zero octets, checking count, order, and that each result has four bytes.